Faults thrown while a screen is drawing have no test coverage. Only faults raised during Update are checked for producing the crash screen. A screen that throws from Draw should leave the game running: the crash screen's callstack text should begin with the exception message, and the game should not end up in its handled-exception state. I want a test that pins this down so that draw-time failures cannot quietly regress into a hard crash or a blank crash screen.

The existing FaultyScreen used by these tests always throws an InvalidOperationException carrying its Message from Update, and its Draw does nothing. So the suite can only exercise the update path. UpdateFaultShowsTheCrashScreen reaches the private crashScreen field of ZomGame through an inline reflection lookup. A draw test needs the same object, so I'll move that lookup into a small static helper, CrashScreenOf, and use it from both tests rather than copying the reflection expression.

Adding a second fault-screen class would duplicate most of FaultyScreen. Instead I'll give it a FailInDraw flag that moves the throw from Update to Draw, with the same message. Update must stop throwing when the flag is set. Otherwise the update path would fire first in RunOneFrame, and the test would only confirm update handling again. Existing uses leave the flag false, so their behaviour does not change.

The new test starts the game, adds a FaultyScreen with Message "bad draw" and FailInDraw set, and runs one frame. It checks two things. First, ZomGame.handledException is false, which probably means the draw fault was absorbed by the normal crash-screen route and not by a last-resort handler. Second, the crash screen's Callstack starts with "bad draw\n", which ties the text to this exception's message followed by its trace. I deliberately check only the start of the string, so the trace details can vary. handledException is static, so it can carry state between tests. Whether something resets it between games still needs a look. I also need to confirm that the production draw path actually routes exceptions into the crash screen within a single frame, as the test expects.